When a training unit can show a translation (form or gap entries, dictation, speaking), the translation reveal control ends up on the wrong half. It appears on the answer half, while the translation half stays without controls. The control should sit on the translation half so learners can reveal the translation where it belongs.

In this setup block the code computes mbMayShowTranslation from whether mAbfs has form-or-gap content or whether mUnitOpt.meTrainType is Dictation or Speak. It then assigns Right or None controls to mHalfAN, the answer half. The translation half, mHalfTR, never gets its meControls set here. Its comment even says "the answer half gets no controls", so the wrong half appears in the comment too. The flag is about translation, and mbTranslationVisible is reset right after, so the control clearly belongs on mHalfTR. I'll retarget the assignment and fix the comment to match.

I need to check whether anything else relies on mHalfAN.meControls being set here. If the answer half needs its own controls, they are probably set elsewhere, and that still needs a look. A test should verify two cases. For a Dictation or Speak unit, mHalfTR gets Right controls. For a unit without form or gap content and of another train type, mHalfTR gets None.